The host tests for 006's large cabin cover placing furniture and opening workshops, but nothing checks that a workshop in the cabin really works once it is placed. One example is a forge placed through the client's placement packet. It should take charcoal and an ingot from the player's clicks, light from a held torch, and then heat the ingot over time. A new test for this should build on the existing way of setting up the cabin, placing furniture and reaching the house, without copying that code.

In the workshop test class, the helpers are all private statics. House pulls the private "house" field off EntityLargeGondolaCabin through reflection. Cabin spawns a large cabin with the player next to its first furnishable cell and returns the server entity, the client entity and the cell. Place holds the item, holds shift and sends the placement packet (7650) with the server's layout revision. Open sends the client's open request (7600). A forge-burning test needs the same setup: a cabin, a placed forge, and the server's live workplace for that module. Private helpers can't be reached from a separate test class.

I'll make House, Cabin, Place and Open internal, with their bodies unchanged, and put the large-system tests in their own class that calls them. I could copy the helpers into the new file or move them into a shared helper class. Copying would mean two copies of the reflection and the revision-quoting setup, and they could drift apart. Moving them would mean reworking the existing class. Internal is enough because both classes are in the same test assembly. Open isn't needed for the forge test yet, but making it internal too keeps the helper set consistent for later large-system tests.

The new test should pin down several things. A shift-click with four charcoal puts one into the fuel slot and leaves three in the hand. The ingot goes into the work slot. Sending the ignition begin and finish packets (7640 and 7641) around a 40-tick hold of a lit torch sets IsBurning. After 200 more ticks the ingot's temperature falls within a loose range, not an exact value, because the heating rate depends on game time.